When a message contains the same map coordinate more than once, the coordinate links come out wrong. Repeated coordinates get wrapped in link markup several times over, so links end up nested inside links. Each coordinate in the text should become exactly one clickable link at the place where it appears.

The method runs over matchCollection from first to last. For every match that ConvertCoordsTextToMapPos turns into a position, it calls sourceString.Replace(match.Value, ...). Replace changes every occurrence of that text, not only the current match. So if a coordinate appears twice, the second match wraps both occurrences again. The text that is already inside the [url=coords:...] tag and the [u] tag gets wrapped too, and the result is nested, broken links. I want each match wrapped once, at its own position.

Match.Index and Match.Length give that position. I will use Remove and then Insert at the index. Inserting text shifts everything after it, so I loop from the last match back to the first. That way the indexes of the earlier matches are still correct. Matches that fail the coordinate check stay untouched. A test should cover a string with one coordinate repeated twice and expect exactly two separate links with no nesting. It should also check that a non-coordinate match leaves its surrounding text unchanged.